Gallery packaging crashes with a null reference when a CSP offer has no name. RunUsingPipeline also fails when no runspace has been set up yet, and when "$host" is passed as a command instead of script. Both paths should work in these cases.

Two separate failures sit in this class. When building the gallery item name, the code calls Replace directly on cspOffer.Name, so an offer with a null Name throws before any template processing happens. I'll treat a null name as empty. The item name then becomes "CspOffer-" plus the Id plus a trailing dash. That is still unique per Id, so it beats skipping or rejecting the offer. Throwing a clearer error would also block packaging, which I don't want.

In RunUsingPipeline, the pipeline comes from the Runspace property directly. That property is probably null unless something opened it earlier. I'll go through GetOrCreateRunspace so the pipeline always has a live runspace, but I still need to check that helper's open and reuse behaviour. "$host" is a variable, not a cmdlet, so the Command has to be flagged as a script or lookup fails. Tests should cover a null-named offer producing the expected item name, and RunUsingPipeline on a fresh instance returning output rather than throwing.